The barcode utility in PermitServiceLayer.Util no longer builds, because the session context's permit number is now a string and the code still reads it into a nullable int. Stale using directives also point at namespaces that no longer resolve. The project should compile again without changing what the barcode produces.

Right now the barcode code pulls several fields off the SessionContext: permit year, supplement number, supplement sequence, month, sequence number and PermitNo. PermitNo goes into an int? local. Elsewhere the permit number is now probably typed as a string, so that assignment fails to compile. I want to keep the value as it arrives and change the local to string. Parsing it back to an int would bring back a null-or-format edge case, and it would lose any leading zeros or non-numeric characters. I still need to check that whatever later uses permitNbr in this method takes a string, including concatenation and barcode text. I also need to check what a null or empty PermitNo ends up rendering as.

The file also imports PermitGenUtil.Dto.OO. Like many of the OO and DataAccess namespaces being cleaned out across the service layer, it probably no longer resolves or is unused, so I'll drop it. A test should build a context with a known PermitNo string, including a zero-padded one, and check that it comes through unchanged in the generated barcode text.